The usage-condition kill test picks which program to launch by checking whether its single argument equals "30": if so it runs sleep, and anything else runs sh. That couples the executable to one magic argument value, so a new case with a different sleep duration, or a shell invocation, would silently start the wrong program. I want each test case to state explicitly which program it starts and with what arguments, so the cases read plainly and new ones can be added without tripping over this hidden rule.

Right now UsageConditionKillsOnceMetForItsTimespan takes a parameter named sleepOrShell and calls Start with "sleep" when it equals "30" and "sh" otherwise, passing the same string as the argument. The CPU cases pass Yes, which probably holds a shell command that burns CPU, and the memory and low-CPU cases pass "30" for an idle sleep. The ternary works only because every sleep case happens to use exactly "30"; a case with "20" would quietly launch sh with "20" as its argument.

The straightforward fix is to add a leading file parameter to the theory and pass it straight to Start along with the arguments. I prefer this to keeping one parameter and making the ternary smarter, for example by testing whether the string parses as a number, because an explicit executable per row removes inference altogether and keeps each InlineData self-describing. Every existing row gets its program spelled out: "sh" for the Yes rows (cpuUsageHigh, cpuUsageStatic, threadCpuCoreUsage) and "sleep" for the "30" rows (cpuUsageLow and the three memory conditions). That mapping matches what the ternary produced before, so behaviour stays the same.

The rest of the method is left alone: the CommandlineArguments setup, the reflection that writes the option field, and the stopwatch and assertions. The test still has to pin down that each condition kills the process within its timespan and reports the given reason. The only thing to double-check is that each row's file and arguments pairing is the same as before, so no case changes which program it starts.